The popup UI scripts still cast the result of Unity's Instantiate back to GameObject. They use both the (GameObject) prefix cast and the "as GameObject" form. Since Unity offers a generic Instantiate that already returns the type of the object passed in, these casts are redundant noise. The "as" form could also hide a bad type behind a null. Please clean up the diplomacy popup and the other popups so that instantiation reads plainly, with no change in behaviour. Prefabs should still be parented, scaled and configured exactly as they are now.

In PopupDiplomacy, every list entry is created by calling Instantiate on a prefab field and casting the result to GameObject. This happens for current contracts with more than one member, for the player's outgoing offers and invitations, for incoming offers and invitations from the player, and for the nation list. The entries are then parented to ContractList or NationList, given a local scale of Vector3.one, and given their Contract or Nation. The cast is probably left over from the non-generic Instantiate(Object) overload. The generic Instantiate<T> returns T. That is presumably how the cast-free versions compile when assigned to the GameObject variables, which suggests the prefab fields are GameObjects, though I should confirm their declarations.

The fix is simply to drop the casts and let overload resolution pick the generic version. I prefer this over swapping every site to "as GameObject", which is the form PopupPeace and PopupNewGame use now. That form turns a type mismatch into a silent null, while the generic call makes it a compile-time error. I also won't add a helper wrapper: the call is already one line. The same cleanup applies to PopupPeace, PopupContractRequest, PopupMarket, PopupInfo, PopupCommand, PopupNewGame and the Create helper in Can_Popups_Code. In the places that instantiate Icon.gameObject, the argument is already a GameObject.

Behaviour should be identical: the same object is cloned and all the surrounding setup stays as it is. There is nothing new to test beyond compiling cleanly. A quick check should still confirm that opening the diplomacy, market, command and new-game popups fills their lists as before.